The category selection page still tries to write the chosen category into the ticket and into the wizard layout. The current ticket and wizard settings no longer hold a category, so these writes no longer fit the model. Pages that push clarification answers or extra problem text have the same mismatch. The category page should still show its list and revalidate whenever a category is picked. It should validate and navigate with the ticket left exactly as it is. The page must compile and behave consistently against the slimmer ticket and wizard model.

Today `CategorySelectionPageViewModel` reads the first selected entry of `CategoriesList` on every selection and on both navigation commands, and wraps its id in a `CategorySelectionTicketModifier`. If nothing is selected, the id is null and the modifier is still built. Navigation also builds a `CategorySelectionDependentWizardModifier` from the same id and passes both modifiers to `NavigateForward` or `NavigateBackward`. That lets later pages depend on the category. Live validation sends a `ValidationResultQuery` with a `NoInputsViewModel` and the category modifier.

The cause is that the ticket and the wizard settings no longer carry a category. A modifier that writes one has nothing to target, and a wizard modifier that branches on it has no effect. The navigation base now seems to take only a ticket modifier, because the sibling pages drop their `WizardSettingsModifier.NoModification` arguments too. The property setter helper is probably now `SetProperty` instead of `Set`, so `ValidationResult` has to follow that rename. I could keep a category modifier that does nothing, but that would hide the fact that the choice is no longer persisted. I prefer to pass the shared no-modification ticket modifier everywhere, as the clarification and summary pages now do. The doc comment should then say plainly that navigation leaves the ticket and wizard unchanged.

The selection handler still has to run. The page keeps revalidating when a category is picked, and it still casts the result to `CategorySelectionPageValidationResult`. A result of another type becomes null and clears the shown validation, and that behaviour stays. Because nothing reads `IsSelected` for the ticket any more, the case where no category is selected no longer needs special handling here. Whether the validator can still tell if a category was chosen is something I need to check. It now sees only the unmodified ticket, so a page rule that required a selection would always see the same state. The selection stays purely on this page, and reselecting a category after going back and forth will not be restored from the ticket.

Other parts need to follow. The using directives for the view-model modifiers and wizard modifiers namespaces go away, in favour of the plain ticket modification namespace. The category modifier and the category-dependent wizard modifier are probably dead after this, and their registrations should be checked and removed. Any wizard layout logic that expected the category to reorder pages also needs a look. Subscription and Dispose handling for the category items does not change.

A test should show three things. Selecting a category sends exactly one `ValidationResultQuery` with a `NoInputsViewModel` and the no-modification ticket modifier. A result of the wrong type sets `ValidationResult` to null. The next and previous commands call forward and backward navigation with the no-modification modifier, whether or not a category is selected.